The object serialization code reads and writes each object's header under misleading names. On the read side, the string from the stream is called a class name although the writer stores a registry encoding there. The short is called `encoding`, and on the write side it is just `c`, though both are the type id. The reader and writer should use matching, accurate names so the wire format is easy to follow. Behaviour must not change.

At present `ReadObject(bool allowPacket)` reads a UTF string into `className` and a short into `encoding`. It passes `encoding` to `BMRegistry.GetType` and compares it with 0 to reject pings when packets are not allowed. On the write side, the string is `BMRegistry.GetEncodingForType(className)`, already held in `encodedString`, and the short comes from `BMRegistry.GetId` into `c`. So the read side's `className` is wrong: it is the encoded string, not a class name. `encoding` reads as if it were the string, when it is really the registry id.

I'll rename the read-side string to `encodedString` to match the writer. I'll call the short `typeId` on both sides. The writer's `className` stays, because there it really is the class name from `Value.GetType().Name`. This is only a local rename, so the log and exception text stays the same and still prints the id.

I still need to check the rest of `ReadObject` for any later use of `className` or `encoding`, so that every reference is updated. Tests should pin down three things. A write/read round trip returns an equal object. Type id 0 is rejected when `allowPacket` is false. An unknown id throws `BMStreamException` with `UNDEFINED_TYPE`. This fits a wider naming cleanup in the device store, the discovery service and the synchronized dictionary.